Three calculation problems need fixing. The development cashflow rule finds a peak cost and peak month but never records them, so those answers stay empty. Totals across several answers come out as zero when any single answer is blank. Serialized text loses accented and other non-ASCII characters. All three should give correct, complete values.

In the development cashflow calculation I already track peakCost and peakMonth while walking the months, but the only thing written back is IsDevCashflowComplete. The fix is to set PeakDevCashflow and PeakDevCashflowDate from those locals just before the completion flag, inside the same try, so a failure still goes to the existing catch. The totals code adds each answer's value into a nullable sum, either decimal? or int?. Adding a null answer makes the whole sum null, and the later sum ?? 0 then turns the total into zero. That throws away every real value. Coalescing each answer to zero as it is added means a blank only counts as nothing, and the final ?? 0 still covers the case where sum is null from the start.

The serialization helper decodes the memory stream with ASCII, which turns every non-ASCII byte into '?'. The writer probably emits UTF-8, so decoding with UTF8 is the natural match. I still need to check whether a byte-order mark ends up at the start of the string. Tests should cover a total with a blank answer among numbers in both the decimal and the int branch, the peak values being stored, and a round trip of text with accented characters.